Handling of the D400's EQ section has no readable way to name the MIDI messages the unit sends. Each band has frequency, gain and width encoders that arrive as controller changes, plus a click that toggles the band and a double click that steps its mode, both arriving as notes. Key presses are recognised by the raw velocity byte. Code that reacts to incoming MIDI has to compare against bare device constants. We want a named, typed vocabulary for the four bands' incoming MIDI numbers and for the key-press velocity, so that input handling reads clearly and stays tied to the device definitions.

Right now the file holds several small enums next to each other, such as the mode enum ending in WaitingForNormalMode, DataBankID and a corner enum. None of them describes what arrives from the D400 over MIDI. The raw numbers live in DeviceConsts.D400Consts. These are IDEncoderFreq1..4, IDEncoderGain1..4, IDEncoderWidth1..4, IDKnobEncoderClickEQ1..4, IDKnobEncoderClickDblEQ1..4, plus SwitchIsPressed for the key velocity. Input code probably matches against these constants one by one. That hides which band and which function a message belongs to.

I'll add a byte-backed enum, D400MidiIn, that maps each constant to a name of the form FilterNFreq, Gain, Width, Toggle or Mode. I'll also add a MidiDataType enum whose Press member is SwitchIsPressed. Taking the values straight from the constants keeps one source of truth. I could write literal numbers or build a lookup table, but either could drift from the device definition. Giving the enum a byte base matches the data byte in a MIDI message, so a cast from the incoming byte is direct. The summary comment needs to say that turns arrive as controllers and clicks as notes. The same enum covers two message types, and the two MIDI number spaces can overlap.

That overlap is the edge case to watch. A controller number and a note number may share a value, and then two members would alias. Callers must branch on message type before they cast. Enum.IsDefined or a switch on the enum will not tell the two apart. The constants must also fit in a byte, or the enum won't compile. Next, the input-handling code needs a look so it switches on these members instead of bare constants. A test should check that each member equals its constant, and that a sample controller byte and note byte resolve to the expected band and function.